The boss raid popup decides whether today's raid reward is already claimed by comparing the current month and day against the stored reward date in isolation. This misjudges completion across year and month boundaries. The check should treat the reward date as a whole calendar date.

Right now the chain sets completeRaid when an earlier branch matches. Failing that, it sets it when currentTime.Month is less than the stored receiveReward.month. Failing that, it sets it when currentTime.Day is at most receiveReward.day. Those later comparisons ignore the higher-order fields. If the reward was last received on day 20 of one month, then on day 5 of the next month the day check alone reports the raid as complete. Likewise a stored month of 12 makes January through November of the following year look "earlier". The month branch has to hold only when the years match. The day branch has to hold only when both year and month match.

I could rebuild a DateTime from the stored values and compare dates directly. But the existing branches and their debug logs stay readable if I just add the missing equality guards. The first branch's condition needs a look to confirm it already covers a later stored year. A test should pin down the next-month-with-smaller-day case and the December-to-January rollover.